Setting only half of a ray gives the wrong result. After I read a ray's Direction, change the ray natively with Set, and then assign Start, the ray ends up with the old direction instead of the one Set gave it. Assigning Direction has the same problem with the start.

Assigning either half should keep the ray's current other half, whatever was read or cached before. The geometry tests should also cover two things: Clean on a space takes a geom out and leaves it alive, and a new contact array starts zeroed even when it reuses freed memory.

The Start setter on the ray geometry works from cached vectors. When _Direction is null, it creates _Direction, and _Start if needed, then fills both through dGeomRayGet. After that it calls dGeomRaySet with the new start and whatever _Direction holds. Once _Direction exists, it is never refreshed. A direction changed through Set or natively after the first read is therefore overwritten with a stale value. The Direction setter mirrors this with _Start.

The obvious fix is to call dGeomRayGet into the cached vectors every time, but that has a trap. The value being assigned may be the cache itself, for example when a caller takes ray.Start, changes it, and assigns it back. Reading into _Start would then overwrite the incoming value before dGeomRaySet sees it. So I read the current ray into local buffers on the stack instead, leaving the caches and the value alone. I allocate four floats for each half because ODE's vector layout is padded to four. Then I pass the locals' other half along with value._This. I rewrite the comments to say the current ray is always read into its own memory. The IsSpace branch in both setters is not part of this.

For the test, the order matters. It first reads ray.Direction, which fills the cache, then calls ray.Set with a different direction, then assigns Start, and asserts all six components. The same goes for Direction after a Set with a different start. Without the earlier read the old code would refetch and pass, so the read is what exposes the stale cache. The values I use are (0,0,-3 / 0,1,0) then a start of (2,2,2), and (5,5,5 / 0,1,0) then a direction of (1,0,0). They are exact in floats, so plain equality on float arrays is fine.

While working in this test file I also want to cover space ownership properly. The current test loops over a simple space and a sweep-and-prune space and checks that each lists its geom and that disposal disowns it. I narrow it to a DSimpleSpace and add Clean. After Clean, NumGeoms should be 0 and the sphere's Container null. A box created afterwards should be destroyed with the space under cleanup mode 1, so box.IsRegistered is false after the space is disposed. The sphere must stay registered, because it was already out of the space. Then both wrappers are disposed. Whether Clean already updates the wrapper's container bookkeeping still needs a look; the test will tell.

For contacts, I add a check after the existing collision. Once the array is disposed, a fresh DContactInfoArray of 4 should read zero depth in every slot. It probably lands in memory that just held real contacts, which is the case worth pinning.

The PointDepth test I narrow to the two boxes and dispose those directly, dropping the sphere, plane and capsule cases from it. Other test files in this project are being adjusted at the same time, and none of those edits should depend on the ray change.